The size-chart parsing code in the client is hard to read because of terse, meaningless local names. The HttpHelper instance is called "s", constructor parameters are "mc1/mc2/vl", and lookup locals are "na", "vlu" and "data". Anyone maintaining the parsing of the size-map JSON has to decode these before following the logic. The locals and parameters should get descriptive names. Behaviour, including the existing JSON-path reads and their failure modes, must stay exactly as it is.

Right now the method that parses jsnr creates a HttpHelper named s. It calls s.JieQu to cut catId, classId, the sizeMapData fragment and the sizeGroup/groupDims arrays out of raw text. Then it overwrites catId and classId from json["data"]["item"] paths. That overwrite is intentional, and the comment explaining it stays. The name s says nothing, and in a method full of string variables it reads like just another string. I'll rename it to http so every JieQu call clearly goes through the helper. There will be no other edits: the same arguments, the same delimiters, the same order. The discarded JieQu call on sizeMapData and the discard of json["data"] also stay as they are.

The related code has the same problem, so I'm doing the whole set together. The CMItem constructors take mc1, mc2, vl. These become enName, cnName, value, matching the fields enmc, cnmc and values they fill. In GetCMItemValue, na becomes storedName, because it holds the name as stored after mapping 后中心距 and 体重Kg. vlu becomes value. In GetYCCK the split array becomes parts.

This is a pure rename, so the test is that outputs don't change. Parsing a sample jsnr should yield the same catId, classId, SizeGroupName and the same Cmgrplist, Cmsxlist and Cmindexlist contents. It should still throw when data or item is missing. GetCMItemValue should still return "" for unknown names. Callers of CMItem probably pass arguments by position, but I'll check for any named-argument calls that would break.